The gameplay tuning values in the fish-tank manager are scattered as bare literals: the cat's return interval (300 seconds), the dog's love maximum (28800), the dog-bone item duration (259200, three days), and the fever and rare-fever durations (20 and 27). Each number appears in several places: where the value is set on purchase, where it is clamped, and where the UI gauge divides by it. Changing one value today means finding every copy, and missing one leaves a gauge that never reads full or overflows. I want each of these values defined once, in one place, with the game behaving exactly as it does now.

Right now the manager hard-codes the same maxima in several spots. The dog's love cap of 28800 appears in the gauge fill, in the clamp inside DogStroke, and in the dog-bone purchase branch that sets love to 100%. The bone duration 259200 is both what the purchase assigns to StatusConsumeItemDogsBoneTime and the divisor for dogBoneGaugeUISprite. Fever uses 20 when bought and 20f as the divisor for feverGaugeUISprite. Rare fever does the same with 27 and 27f. The cat's 300f base interval is used here at day setup and again in Cat.MotionEnd, and both scale it by the house type.

The risk is drift. Each pair has to agree: what a purchase sets and what the gauge divides by. If someone retunes fever to 30 in the purchase branch and forgets the 20f divisor, fillAmount goes above 1 at the start of the effect. If they change only the divisor, the gauge never fills. The cat interval has the same problem across two files. This isn't a bug today, but it makes retuning error-prone.

I'll add named values on UserSave: FixCatTimeMax, FixDogLoveMax, FixDogBoneTimeMax, FixFeverMax and FixRareFeverMax. Every use site will reference them. UserSave already holds the save fields these values relate to, and both GoldFishManager and Cat already reference it, so it is the natural shared home. Keeping the constants private to GoldFishManager would not cover Cat. Fish's growth base (850f) goes the same way as FixFishGrowthTimeMax, which is handled alongside. BubbleManager's spacing and shoot-change timings become its own local names, since nothing outside it needs them.

The important edge case is numeric type. The gauges currently divide by float literals. If a duration field such as StatusConsumeItemFeverGrowthTime is an int and the new constant were also an int, the fill would become integer division and snap to 0 or 1. So the constants have to be float. The fields probably need a look, because the purchase code assigns the plain integers 20, 27 and 259200, so those fields may be ints. Assigning a float constant to an int field won't compile without a cast. I'll check each field's declared type and declare the constants to match, so assignment and division both stay correct. The values must stay exactly the same: 300, 28800, 259200, 20 and 27. The house-type scaling of the cat timer and the `> 0` checks that show the gauges stay as they are.

At day setup, catNextTimer is assigned twice in a row and the first assignment is immediately overwritten. I'll swap the literal in both places and leave that redundancy otherwise untouched, since removing it is outside this change. I also need to search for any other place in the project that mentions 28800, 259200, 300f, 20f or 27f in these contexts, such as save loading or countdown code, so no stray copy remains.

For testing, these points should be fixed. Buying fever, rare fever or the dog bone produces a full gauge (fillAmount 1). DogStroke never lets DogLove exceed the maximum and clamps exactly to it. The dog-love and bone gauges read the same fractions as before for the same saved values. The cat's next-appearance timer equals the old 300 × (1 + house type × 0.1) for each house type, both at day setup and after Cat's motion ends.